The new social hub screens (connections lists, user search, follow requests) need a few app-wide services from the iOS app delegate. They need the network reachability state, the root tab bar so the menu button can return to the front page, analytics event tracking, and error logging. Today none of these are reachable from a single, consistent place.

Right now the app delegate exposes static helpers such as ScreenRect, but nothing for the pieces the social screens depend on. The navigation bar's menu item has to jump back to the first tab, the front page's navigation. That needs the tab bar the app starts with, and that lives as the delegate's RootViewController. Rather than every screen casting UIApplication.SharedApplication.Delegate itself, I'll add a static MainTabBarController that does the cast once. It uses null-conditional access and an `as` cast, so it yields null rather than throwing if the delegate or root isn't what's expected. Callers like the hamburger item still dereference it directly, so that's worth checking.

I'm also adding a settable static Reachable and thin TrackEvent and LogError wrappers over GATracker.RegisterEvent and InsightsLogHandler.WriteErrorToInsights. LogError tolerates a null exception. Where Reachable gets assigned still needs a look, probably in FinishedLaunching. A test should pin that selecting the menu item sets SelectedIndex to 0.